The InfoPath course parser is hard to read because several locals have throwaway names. The topic being built in the topic loop is called `m`, the question built in the question loop is `model2` (it sits next to a `model` parameter that means something else), and the position of the ". " separator when a full name is split into code and name is `d`. Please rename these so that each name says what the value holds. Parsing behaviour must stay exactly as it is, since generated courses depend on it. This is a readability cleanup only.

Right now the topic loop creates a `CourseTopic` into `m`. It hands `m` to `SetQuestions`, then checks `m.Name`, `m.Questions`, `m.Documents`, `m.Scorms` and `m.Trainings` to decide whether to add it to `topicsList`. The question loop builds a `CourseQuestion` into `model2`, passing the enclosing `model` as the owner, then assigns tags and adds it to `questionsList`. The name-splitting code stores `fullName.IndexOf(". ")` in `d`. When `d` is greater than zero, `code` is the substring before it and `name` is the substring starting two characters after it.

Inside the topic loop I rename `m` to `model`. That matches the parameter name `SetQuestions` probably uses for the owning topic, so the same concept has the same name across methods. `model2` becomes `courseQuestion`. I don't want `question` because that name already refers to the XML element being read. I don't want any form of `model` because the topic is already called that in this scope, and `model2` only makes sense relative to it. `d` becomes `separatorIndex`, which explains both the `> 0` check and the `+ 2` offset. Before I rename `m` to `model` in the topic loop, I check that nothing else in that scope is already called `model`. If something were, the compiler would report a clash rather than silently shadow it, so the build is a reliable check.

These are local-only renames. Every use inside each block has to be updated together. Nothing outside these methods refers to these locals, so no other file changes. Behaviour is unchanged. That includes the `> 0` condition, which means a separator at index 0 still goes to the else branch, and the check that keeps topics with only a name or only content. Existing parsing tests, or a round-trip on a sample form comparing parsed topics, questions, tags and code/name splits, should pass without modification. No new test is needed beyond a clean build.